Wallet balances in transaction history and in the statistics view are wrong whenever the list is filtered. The running balance shown per day is built only from the transactions that survive the current filters, so transactions hidden by a filter, or made after the shown period, shift every balance. For a date range, the statistics' initial balance ignores activity after the range's end, and transaction order details show up empty. Balances must match the wallet's real history whatever filters are applied, and order details must be available in the statistics.

In the history method, once a target wallet is known, I load the wallet and compute `totalChange` by summing the signed amounts of `allTransactions`. That list is probably the filtered result set, not the wallet's full activity. Each daily group then takes its own filtered transactions and starts from `currentBalance` as carried over from the previous group. So any wallet transaction left out by a filter, such as another category, a type filter or a later page, is missing from both the initial balance and the per-day running balances. The numbers then drift away from the wallet's real balance.

My fix is to stop trusting the filtered list for balance arithmetic. I take the earliest filtered transaction's time, build the start of that day with the same offset, and query every transaction of the wallet from that point on, ordered by `CreatedTime`. `totalChange` sums over that full set, so it includes activity after the last shown day. For each day group, I take that day's transactions from the full set. I compute `startOfDayBalance` as `initialBalance` plus the net of all wallet transactions on earlier days, and I reset `currentBalance` to it. This lets each day stand alone instead of depending on what the previous group happened to contain. I still need to check that `allTransactions` is sorted ascending, since I rely on `First()` being the earliest, and that it cannot be empty at this point. Day matching compares `CreatedTime.Value.DateTime.Date` against `dailyGroup.Key`, so it follows each transaction's own offset. The start bound uses the first transaction's offset.

In statistics, the query now eager-loads `TransactionOrders`. Later code probably reads that navigation and gets nothing without it. For the initial balance, `CurrentBalance - totalTransactionChange` is only right if no transactions happened after the range. When both `startDate` and `endDate` are set, I add the signed sum of the wallet's transactions after `DateTimeHelper.EndOfDay(endDate)`, in the database via `SumAsync`.

Tests should check three things. A filter that hides some wallet transactions must leave the daily balances matching the true ledger. A range that ends before the latest transaction must give an initial balance equal to the real opening balance. Statistics must return populated orders.